The heart meter script is hard to read in places because of terse names: the event handlers call their first parameter `obj`, the drag code works with a vector named `np`, and the spawned fill effect is just `o`. The heart-count update also casts `args.percent` to float when it probably already is one. I'd like this tidied so the code reads clearly for whoever maintains it next, with no change in how the meter behaves in play.

This is a readability pass with no intended behaviour change. `OnGameStarted` and `OnGameContinued` take a `System.Object` as their first parameter but name it `obj`. Neither handler uses it, so I'm renaming it to `sender`, the usual event-handler name. In the drag handler, `np` holds the ray origin plus `m_dragOffset`, with its z pinned to `m_basePosition.z`, before being assigned to `transform.position`. I'll call it `newPos`. In `MouseLikeUp`, `o` is the clone of `heartFillEffect.gameObject` that gets activated, placed at the template's position and has its `M3Suicide` component enabled, so `effect` says what it is. These are local names only, so nothing outside the method bodies is affected, and the event subscriptions stay as they are.

The one change that isn't a pure rename is in the heart fill calculation, `numHearts += (int)((float)args.percent * (float)numberToFill)`. I want to drop the cast on `args.percent` because I believe the field is already a float, which would make the cast redundant. I still need to check its declared type. If it turns out to be a double, removing the cast would make the multiplication double precision before truncating to int, and that could change `numHearts` at exact boundaries. In that case I'd keep the cast. I'm leaving the `(float)numberToFill` cast alone, along with the clamp against `numberToFill` that follows.

There's nothing new to test. What matters is that existing behaviour holds: starting a game still cleans up the meter, continuing one still deactivates `heartFillEffect`, dragging still tracks the pointer at the base z, releasing still spawns an active self-destructing effect, and a given percent adds the same number of hearts as before.